In the installer window, the constructor parameter is called `preview` and the comments talk about a "preview state". The field that holds it is called `fixture`, though, which is test-harness wording. Anyone reading the code has to work out that these are the same thing. Make the field use the same preview name, with no change in behavior, so the preview mode reads consistently everywhere.

Today `InstallerForm(string preview)` copies its argument into a private field named `fixture`. That field is read in three places. The `Shown` handler uses it to set `state` to the preview value, `stage` to "checking" and `recovery` to "restored", then renders and returns without calling `Prepare`. `Prepare` and `Install` both return early when it is non-null. The comment above the `Shown` handler already calls this a preview state. So the only problem is the mismatched name, not the logic. I could rename the constructor parameter to `fixture` instead, but "preview" matches the comment and what the mode actually does, so the field should take that name.

I'll rename the field to `preview` and change the three reads. The field now has the same name as the parameter, so the assignment in the constructor needs `this.preview = preview`. Without the qualifier it assigns the parameter to itself and the field stays null. That would quietly switch off preview mode and let `Prepare` run for real. Nothing else has to change, and the field is private. A test should construct the form with a preview value and check that it renders that state without starting the service. It should also check that passing null still goes through `Prepare` as before.